When I paste copied edits onto a set of images, and one of them is the image currently open in the editor, the editor does not show the pasted edits. The saved record of the image changes, but the editor keeps the old picture and its history, so the two no longer agree. Reset to original already handles the open image properly: it becomes an undoable step in the editor. Paste, and any other run of a saved state over images, should do the same for the open image. It should update visibly in the editor, and it should be undoable from there.

Today `Run` gives every selected image the state with `image.SetImageState(state ?? new ImageState(string.Empty), save: true)`, whatever the action. The open image is not treated differently. Only `ResetSingleImage` checks `_composerStorage.CurrentImageComposer`. When that composer's `ImageGuid` matches the image, it calls `RevertToOriginalAsync` there instead of writing the record directly. The lack of that check in `Run` is the cause of the mismatch: paste and the other actions that go through `Run` write the record behind the editor's back. The editor goes on rendering its old state and knows nothing of the change.

The composer needs a second entry point next to the revert. `ApplyStateAsync(StateSettings)` records a "Paste Edits" history step. Its undo restores the stored state, and its redo reloads the image with the given settings. The composer works with `StateSettings`, not `IDBImageStateWrapper`, so I need a way to turn a saved state into settings. The logic already exists inside `GetImageStateSettings`, which handles an original or missing state file by returning empty settings. I'll factor it into `GetStateSettings(IDBImageStateWrapper)` on `IStateManager` and inject `IStateManager` into `AdjustmentsManager`. That means one more constructor parameter, so its registration or creation probably needs a look.

I'll move the composer check into `Run` itself instead of copying it into each caller. A null state means revert, so it calls `RevertToOriginalAsync`. Otherwise it calls `ApplyStateAsync` with the converted settings. Images not open in the editor still get `SetImageState` directly. `ResetSingleImage` then just calls `Run` with `AdjustmentActionEnum.Reset`, the current selected model and a null state, so behaviour stays the same for reset. The composer reference is read once, before `ChangeImages`, as it is now. Both async calls are fire-and-forget through `DontAwaitLogError`, so errors are logged, not thrown. I'm relying on the composer's own save path to bring the record up to date for the open image. That needs checking, because `SetImageState` is no longer called for that image.

A test should pin down a few things. Pasting onto a selection that includes the open image calls `ApplyStateAsync` for that image only, and `SetImageState` for the others. A null state on the open image calls `RevertToOriginalAsync`. A saved state whose file is missing turns into empty settings.